The translation window misbehaves. While a run is in progress the button shows a language name instead of a "translating" message, and when the run ends it shows a language code instead of the button's own label. In the replace-paragraph mode, each translation does not replace its paragraph's text; it ends up outside the paragraph it belongs to. In the append mode, several translated paragraphs are run together into one string. The button should read correctly, translations should replace the paragraph text in place, and appended translations should stay separate paragraphs.

The button captions come from This.Themes._Language["Translation"] at indices 28 and 31. In that table, though, the "Translation" entries are pairs of language code and language name: 28 is "西班牙语" and 31 is "de". So the working caption reads "Spanish" and the finished caption reads "de". The table holds no entry that fits a button label, so I give ChangeButtonStaute the literal captions "翻译中…" and "翻   译". I keep the returned value assigned to work, because that field is what makes a second click during a run do nothing.

In mode 0, calling Collapse on doc.Paragraphs[i].Range has no effect. Each access to Range returns a fresh object, so the collapsed range is thrown away. InsertAfter is then called on the full paragraph range, which ends with the paragraph mark, so the text lands after the mark. The original text stays and the translation ends up in the wrong place. My fix is to take the paragraph range, pull its end back by one character with MoveEnd so the mark is excluded, and assign the response to Text. That replaces the content and leaves the paragraph mark, and with it the paragraph formatting, untouched.

In mode 1, the loop that reads splite backwards just concatenates the translations, so t1, t2 and t3 run together. Putting "\r" before each one makes each translation its own paragraph, and the block starts on a new paragraph after the existing content.

A test should pin down the exact document text in both modes. For mode 0, a document of two texts separated by an empty paragraph should come out as "[en] 你好。\r\r[en] 再见。\r". For mode 1, appending the translation of a selection should add "\r[en] [en] 再见。" before the final mark.